In the TopUsers code, the checks for cumulative operation mode cast both sides to int before comparing them. This is noisy and hides the intent. The mode should be compared directly as the enum, with behaviour left unchanged, so the code reads clearly and stays type-checked.

Two frame-handling paths branch on whether `this.mode` is `TopUsers.OperationMode.Cumulative`. In both, the comparison casts each side to int first. If `this.mode` is declared as `TopUsers.OperationMode`, the casts add nothing: enum equality already compares the underlying values. What they do cost is type checking, because a value of some other enum or a bare integer would compile without complaint. I'd still confirm the field's declared type before dropping them. If it is a different enum type, a direct comparison won't compile, and that would be a separate problem to fix.

The fix is simply to compare the enum values directly in both places. The branch bodies stay the same, including the cumulative handling, where each address gets one entry keyed on its own address. Behaviour shouldn't change. A test that runs frames through cumulative mode and the other mode should pass unchanged, and it should pin down that frames in each mode still take the same branch.